The Leitstand test cases set up their fixture cases through `EStAUmgebung.Fall` and pass the single letter "E" as the sixth value. This value is now expected as a two-digit code. With the letter, the anfrage, erstmeldung/loeschmeldung, zuordnen/folgemeldung, password-change and benutzerinfo scenarios no longer start from data the application accepts. Each fixture case should carry the two-digit code "03" in that position, so the tests keep exercising the same workflows against realistic input and don't fail or pass for the wrong reason.

Every scenario here begins with a call to `EStAUmgebung.Fall` that takes a case identifier, a number, surname, first name, a birth date as "yyyyMMdd", then a short value and an empty string. Right now that short value is the letter "E" in all five tests I'm touching: the hit-list query, erstmeldung with loeschmeldung, zuordnen with folgemeldung, the rejected password change, and the benutzerinfo expiry date. The field's format is moving from a letter to a two-digit numeric code, and the letter no longer fits. I haven't pinned down exactly what the field means from this file alone. Probably it is read when the Leitstand builds a request for the register, and the related code changes elsewhere in the project.

The fix in the tests is to pass "03" instead of "E". I'm not adding a translation from "E" to "03" inside the fixture helper, for two reasons. The tests should show the value the application actually works with. And a hidden mapping in the helper would let the old letter keep appearing in new tests. I'm also keeping the value as a string, as the helper's signature already takes it, rather than turning it into a number. The leading zero matters, and a string keeps it.

Every fixture in these tests uses the same value, so I change all of them together. That includes the "Unbekannt Uwe" case, which is meant to get no hit. If that case kept an invalid code, its empty result could come from rejected input instead of a genuinely unknown person, and the test would prove nothing. The password and benutzerinfo tests don't look at the field at all, but their fixtures still pass through the same setup, so they get the same code for consistency. The tests in this file that don't call `Fall` need no change. I still need to search the rest of the test project for other `Fall` calls or literals that pass "E" in this position.

The assertions themselves stay as they are. The first test still reads the first item of `lvTrefferliste` for the known person and expects none for the unknown one. The erstmeldung test still checks that a register number is stored and then removed. The zuordnen test still counts sachverhalte, the password test still expects rejection of a wrong old password, and the benutzerinfo test still reads `PasswortLabel`.

What these tests must pin down is that a case carrying the two-digit code goes through the whole Leitstand workflow. It has to produce hits, store and delete register numbers, and allow assignment and follow-up reports. The unknown person must still get no entry. If the production side validates the code, a separate test for a rejected value like the old letter would probably be worth adding where that validation lives.